The DataController query that reports whether the user has cubes unlocked by code is named after WelveLor, but everywhere it is used (including the PleIQ mode item in the account menu) it is about PleIQ cubes. The name should say PleIQ so readers aren't misled; behaviour must not change.

Today the account section decides whether to enable `itemModePleIQ`. It does so when the user is a school, or when `HavePleIQLicense()` or `HaveWelveLorCubesByCodes()` returns true. The debug line next to it logs the same two values under a "PLEIQ" tag. Inside DataController, the method keeps its result in a local called `_HavePleIQ`, so the method name is the only thing that still says WelveLor. That mismatch makes these conditions hard to read, especially next to `APPTYPE.WELVELOR`, which stays as it is. A wrapper or alias would leave two names for one check, so I would rather rename the method itself to `HavePleIQCubesByCodes`.

This is a pure rename with no change in logic. Every caller has to move to the new name together: this menu check and its log, the AR mode switch (`SetAlternativeOption`, `TouchButton`), UIController's switch-mode code, and DataController's own app-type selection. Otherwise the build breaks. I should also look for string-based references that the compiler would not catch. The project compiling is the main check. Beyond that, a test should confirm that schools, licence holders and code-unlock users still get PleIQ mode exactly as before.